When a single destination well is used as an anchor and the source selection's layout is replayed from it, some source wells can map to positions the destination-well expansion skips, probably because they fall off the plate. The copy then pairs sources and destinations by index, so every well after a skipped one receives data from the wrong source. Copies should pair each destination with the source whose layout produced it. The user's original source selection should stay untouched, and the source list the class exposes should reflect the wells actually being copied.

Today `ExpandDestinationWellList` walks the source list. For each source well that passes its condition, it computes a destination id with `destUtil.ComponentsToID(nrow, ncol)` and appends it to `dwlist`. That condition is probably a bounds check on the offset row and column. When a well fails it, nothing is added for it, but the source stays in the list. The copy loop then reads `m_dstwells[i]` and `m_selwells[i]` together for `i` below the shorter count. After the first skipped well, the two lists are out of step, and every later destination is filled from a source before the one that produced it.

The pairing must hold by index, so the expansion should drop a source whenever it drops its destination. I don't want to prune `m_selwells` itself, because that is the user's selection and it should survive for a later anchor. So I keep a separate `m_srcwells`. I set it to a fresh copy of `m_selwells` at the start of the destination setup, before the single-id branch, and pass that copy to the expansion. In the skip branch I remove the current source and step the index back, so the loop doesn't miss the well that shifts into that slot. The copy loop and its shorter-list length check then use `m_srcwells`. The property that exposes source wells returns it too, so callers see the pairs that are really copied.

In the multi-id path nothing is removed, so `m_srcwells` equals the selection and the truncate-to-shorter rule still applies. Before any destination is set, the field is an empty list rather than null. A test should anchor a selection so some wells fall off the plate, then check that each destination gets the data of its own source and that `m_selwells` is unchanged.